When Zoe is hanging from a moving ledge and the ledge carries her sideways out of a ladder's trigger area, she drops instead of staying on the ledge. This happens even though she never climbed that ladder. She should keep hanging and follow the ledge. Otherwise a moving ledge that passes a ladder becomes a trap.

Right now `OnTriggerExit2D` in `pl_Movement` calls `LeaveLadder()` whenever Zoe leaves any collider tagged "Ladder". The only exceptions are the cheat, dash and circle-magic states. It never checks whether she was on the ladder at all. So if she grabs a moving ledge while overlapping a ladder and gets carried out of it, the exit still runs the ladder-leaving logic. That probably resets her out of the hanging state. The cause is that a ladder exit is being handled even when no climb is in progress. I'll add a `climbing == true` condition to that check. Exiting a ladder then only matters while she is actually climbing. Listing more state exclusions would be fragile. Climbing on a ladder still leaves it as before.

The test puts a ladder at (3, 8) and a ledge trigger on layer 17 at (4.9, 3), with `ConstantMovement` heading right. It gives her the pendant, adds a `HangingTrigger` to her hanging trigger object, and taps Return to grab. Then it sets the ledge speed to 2 and runs two seconds. It asserts she is still `hanging` and her y stays one unit below the ledge, within 0.1.